The colouring code in the pro tools comparison table is hard to read because its flag is named as if true meant "higher is better", when true actually means lower is better. I want the names to say what they mean, with the colouring unchanged.

For each row, the loop deconstructs the row tuple into a nullable flag called `higher` and binds it to `better`. But when that flag is true, the cell turns green for `d < m` and needs `d > 0`. The comment describes exactly this as the lower-is-better case, like P/E 15 against a median of 20. So "higher" and "better" both read backwards, and anyone adding a new row could easily set the flag the wrong way. I will rename the deconstructed element to `direction` and the pattern variable to `lowerIsBetter`. Then the ternary and the `!lowerIsBetter || d > 0` guard read the way the comment explains them.

The deconstruction is positional, so the `rows` definitions still compile. Their tuple element names and any per-row flag values probably still need a look for the same misleading wording. Nothing else should change. A test should pin down the current behaviour: a lower-is-better row with P/E 15 against 20 is green, a negative P/E stays uncoloured, a higher-is-better row is green above the median and red below it, and a null direction or a zero median leaves the text colour as is.